When a document number is built and one of its segments is "EmployeeCode", the LORLARIA business layer reaches into the separate CH business library to look up the employee's short name. That cross-library dependency should go. The employee code should come from LORLARIA's own user data layer, so the document numbering works without CH.

Today the document number builder creates a CH.Business.BLEmployeeBasics instance up front. When employeeId is non-zero and the segment value is "EmployeeCode", it calls GetEmployeeDetails(employeeId).FirstOrDefault().dbShortName. After that, a null code is turned into string.Empty. Some of the other changes in this set replace CH references with LORLARIA-local equivalents, such as the BusinessVerticals enum and the AttributeFamily using. I'm doing the same here by going through LORLARIA.Data.IDLUsers, backed by DLUsers, and its GetEmployeeDetailsByID(employeeId).ShortName. I'd rather use the existing user data access than add a new business wrapper just for one property.

The existing null check still covers a null ShortName. It does not cover GetEmployeeDetailsByID returning null, and the old FirstOrDefault call had the same gap, so I'll confirm what DLUsers returns for an unknown id. A test should pin down three things: a known employee's short name appears in the number, a null short name yields an empty segment, and employeeId 0 skips the lookup entirely.